The lookup that gives GB/T 1095 keyway sizes by bore diameter now returns a record with different field names. The revolve planner still reads the old width and hub-depth fields, so it no longer builds. A bore keyway given without sizes should still get its width and hub depth from the table.

In RevolvePlanningContract, a bore keyway with a missing "w" or "t2" is filled from the standard row found for the bore diameter. The same values go into the assumption note, "内孔键槽未给尺寸…取槽宽…毂槽深t2=…", which is added only while the assumptions array holds fewer than 6 entries. The planner reads standard.Value.Width and standard.Value.HubDepth. The keyway record now names these fields W and T2, after the columns of the standard, which also match the JSON keys. So this call site has to follow the rename.

I only rename the fields here. I keep the fill-only-missing rule, the 0.### formatting and the limit of 6 assumptions. That way a width the user gives stays, and only the depth comes from the table. A test should cover a bore keyway with only "w" set: w keeps its value, t2 takes the table value for that bore, and the note shows both. Any other code that reads the old field names probably needs the same rename and should still be checked.